The older panel tree and the older screen host work with item kinds that the shared screen design item type list does not have: the scripts root, colour palette, screen links, simulation panels, the various legacy folder and panel kinds, conditional and master screen variants, the screen panel view's panels and group items, and block TOA screens. As a result, that code cannot name the kinds it handles. The screen host checks a screen's type against the wrong name, so block TOA screens probably do not open in the block TOA editor. Every legacy kind should be representable, and no existing type value may change.

The item type enum currently ends at KeypadScreen, after the keypad, screen and popup kinds the newer trees use. The older panel tree and screen host need their own kinds. In the screen host, the view model decides whether to open the block TOA editor by comparing the selected tab's Screen.Type string with ScreenDesignItemType.ScreenBlocks.ToString(). A block TOA screen in that host probably carries the type name "Blocks", so it falls into the graphics branch instead. With no tab or screen selected, the fallback to the folder type keeps the graphics branch, and that fallback should stay as it is.

I will add the legacy kinds as new members after KeypadScreen rather than inserting them beside related kinds. These values may be stored or compared by number somewhere, and appending them keeps every existing member's value the same. I will add a comment saying so, and give each member a summary that says which part of the older code uses it and, for some, how paste, drop or delete treat it. I am not repurposing ScreenBlocks, because the newer tree probably still relies on it. The screen host will compare against Blocks.ToString() instead. Because the comparison is done by name, the member names must match the stored type strings exactly, so I have to check the spelling of each name against the legacy data.

Other pieces need to change along with this. The clipboard content kind gets View and ViewAndRule for panels copied in the older tree. The view model also drops usings it no longer needs and adds a Localization alias. Callers in the older tree that switch on these types still need to be reviewed. A test should confirm that the existing members keep their numeric values, that the new names round-trip through ToString and Enum.Parse, and that a screen whose type is "Blocks" opens the block TOA editor while a screen-folder fallback does not.